When I start a new project from the SmartDecoder 4.1 Sound tile or the SmartDecoder 4.0 (function decoder) tile, the project does not behave as that decoder. The sound project should have the sound decoder with its sound slots. The function decoder project should have the function decoder with its outputs. Today the tile's own model is stored as the project's decoder type, so these projects do not come out as the right decoder.

Right now CreateProject in the begin-with-template view model builds a LocomotiveProgrammingFile. It sets DecoderType to the tile's eDecoderModel and takes the connector plug from the row's Socket, or Unknown if Socket does not parse. The tile models SolderaSmartDecoder4_1S and SolderaSmartDecoder4_0 are not the values that ProjectFile.InitDecoder reads to build a sound decoder or a function decoder. I still need to confirm that in InitDecoder. The values it reads are probably SolderaSmartDecoderMinimum_4_1_Sound and SolderaFunctionDecoder46212. I'll add a small static dictionary that maps a tile model to its project decoder type, and fall back to the tile model for every other model. I prefer this to extending InitDecoder to accept the tile values, because the tile enum values also drive the row filters in this class, and the mapping stays local to where it applies.

The function decoder needs a decoder model object with manufacturer, model and Class "FunctionDecoder" instead of null. I'll look at its constructor, because null probably breaks later lookups. A test should create both tiles from the real product rows ("SmartDecoder 4.1 Sound NEM651", "FunctionDecoder 4 outputs"). It should assert that DecoderInternal is SolderaSmartDecoder4_1Sound with 32 sound slots, and SolderaFunctionDecoder46212 with 4 connectors.